The test suites simulate a click on a grid cell in two different ways. Clinic tests use a helper that takes the column before the row, and the sales tests use inline reflection. I want one shared way to click a cell that takes row then column, so cell clicks read the same everywhere.

Clinic.ClickCell takes the grid, then the column, then the row. CheckupTests shows this clearly: it passes a looked-up row index as the last argument. ReturnSalesTests sets CurrentCell itself and then invokes OnCellContentClick on DataGridView through reflection. The clinic order is the reverse of DataGridView.Rows(r).Cells(c), and these tests index grids that way everywhere else, so it is easy to misread. The reflection block also belongs in a shared helper, next to Dialogs.Answer and Dialogs.Press.

In this file I move both calls on dgDoc to Dialogs.ClickCell and swap the arguments, so they stay at column 2 of row 1 and column 2 of row 3. Calls at (0, 0) only change their receiver. Calls where the two indices differ must be swapped, for example in FeesDetail, MedicineDetail and PatientDetail. The existing assertions stay as they are. Those assertions cover the opened forms, the header text and the patient and complaint values, and they should still pass, which shows the same cells are hit.